When the server cannot get ready, a caller that asks again from inside its unready callback breaks the notification loop. After a failed login with no retry offered, old callers also stay queued and get notified again later. Each caller should be told once, and re-asking should work.

Today, in the branch where the login was not refused with a return code, I enumerate _cbQueue directly and call onUnreadyCallback on each entry. The queue is deliberately left intact so that a retry from the confirm box can answer the same callers. The first problem is that a callback which asks the server again enqueues into _cbQueue while the loop is walking it. With a standard .NET collection that probably throws on the next MoveNext. The second problem is that when there is no retry action (_retryCallback is null, as with a login), nothing will ever answer those queued callers. They linger and get notified again on some later failure.

I will take a snapshot with ToArray and iterate that, so additions during callbacks land safely in the live queue. If _retryCallback is null, I clear the queue before notifying, so a caller that re-asks from its callback stays queued for the next attempt. When a retry exists, I keep the queue as before. A test should cover three things: re-entrant queuing from a callback without an exception, single notification with no retry, and retained callers when a retry is set.